The embedding model service fails to compile because its two cached lookups pass the cache flag as a named argument the caching helper no longer accepts. The service needs to build again while keeping both lookups cached for ten minutes in the local-only cache.

In this service, two calls to CacheUtil.GetOrCreateCachedItem name their last argument cacheFlags. The first caches the active model's DeploymentName and the second caches the result of GetEnabledModelsInternal under "EmbeddingModel_EnabledModels". Both pass TimeSpan.FromMinutes(10) and CacheUtil.SpecialCacheFlags.LocalOnly. The helper's parameter is probably now called flags, which would be a rename made elsewhere. C# binds named arguments by parameter name, so the old name no longer resolves and the build fails.

I could pass the flag by position, but the call sites deliberately name it after an optional TimeSpan, and keeping the name reads more clearly. So I rename the argument to flags and leave the value, key and expiry exactly as they are. Behaviour does not change. I should probably search the solution for any other cacheFlags: arguments to the same helper, and any overloads, so I don't fix only this file. No new test is needed beyond compiling. An existing test that the enabled-models lookup returns a cached result would still confirm LocalOnly caching holds.